When an asset finishes loading, every asset-controlled object is reset: it gets reparented under the pool, moved to the origin and deactivated. That happens even when the object already had a game object, so a live, spawned object can vanish. Only the first arrival should park the object. Parked objects should also get a proper identity rotation instead of a zeroed quaternion.

In the asset-arrival handler, the branch that takes the freshly loaded object is guarded by a condition. Today `Reset()` runs after that guarded block, not inside it. So every time an asset arrives, the object is parked and deactivated, even when it kept its existing `gameObject`. The original intent is stated in the comment: the first instance is created later than its asset because of async loading, so it needs resetting. That only applies when we actually adopt the loaded object. I'll move `Reset()` inside that block and update the doc comment to say it runs on despawn and on first arrival.

Separately, `default(Quaternion)` is all zeros, not identity, and is an invalid rotation. `Quaternion.identity` is the correct neutral value.

A test should check two things. First, an already-spawned object stays active and in place when a second asset arrives. Second, the first arrival leaves the object inactive under `PoolParent` with identity rotation.